The RENRILIOId sequence serializer cannot handle a null sequence. Today, a filter saved with no entities either fails or stores something that does not read back as null. A null Entities value should write as BSON null and read back as null, so that empty filters round-trip.

Right now SerilizerIEnumerable always goes through bytes. The typed Serialize passes the value straight to ToByteArray, which probably fails on null. The untyped Serialize only writes bytes when the value is a sequence, so a null writes nothing, and the writer is left with a name that has no value. Both Deserialize paths call ReadBytes unconditionally, so a stored BSON null cannot be read. I want null to mean BSON null in both directions. Writing zero-length bytes instead would lose the difference between an empty sequence and a null one, and the filter test needs Entities to come back as null.

Both Serialize overloads need to write null, and both Deserialize overloads need to check GetCurrentBsonType, ReadNull, and return null. The doc comment should state the rule. For the test, I serialize a null through the typed overload into a BsonDocumentWriter under a name and assert the field equals BsonNull.Value. Separately, a saved filter with null Entities should come back with Entities null.